Test method names in the ReturnAssemblyEntry test suite start with codes like J1_, J12_ or J19_. They don't tell a reader anything. The J-numbers are not defined anywhere in the tests, and several tests share a number (two J2_, two J3_, two J4_, two J15_). The result is noisy names in test output and an implied numbering nobody maintains. Every test name should simply describe the behaviour it checks. The tests themselves should stay the same.

Each test class in this suite (saving and posting, undo/delete/list, entry, open and load) names its xUnit [Fact] methods with a "Jn_" prefix and then a readable sentence, for example J12_SavePostsTheMovementAndKeepsItsKeysOnTheNode or J19_ClosingSavesFirstAndStaysOpenWhenTheSaveFails. The sentence already says what is checked. The prefix appears to group tests by some outside numbering that the code never explains. It also isn't unique: J12 covers three tests in this file alone, and J2, J3, J4 and J15 repeat across the other files. The prefix adds no information and makes the test runner's list harder to scan.

I could keep the numbers and document them somewhere, or move them into xUnit traits. Either would keep a scheme alive that nothing else depends on, as far as I know, so I'm dropping the prefix and keeping the descriptive part of each name exactly as it is. After stripping the prefix I still need to confirm that no two methods in the same class end up with the same name. The original J2_ and J4_ pairs have different descriptive parts, so they stay distinct. I should also search the project for anything that refers to these methods by name, such as test filters or build scripts, and update it if it exists.

The method bodies stay as they are: same Screen setup (Screen.Entered, Screen.Store, new Screen), same assertions. That means no new tests are needed. The check is that the suite compiles and every test still runs and passes under its new name, with the same number of tests as before.